Typing non-numeric text into the time field of these form view models crashes the app. Also, when the CHR changes quickly, an older lookup reply can overwrite Info for the newer id. Bad time text should just leave the time empty, and Info should always match the current CHR.

Today the TimeInMinutes setter runs Convert.ToDouble on the text and casts the result to int. Any text that is not a number throws inside a property setter, and since the field is bound to the UI, a stray letter brings the app down. I'd rather use double.TryParse with the same current-culture behaviour and the same truncation, and store null when parsing fails. That keeps "20.75" giving 20, and it lets IsValid treat the field as empty. It also avoids adding a try/catch around the parse. The comment that says it throws needs to say it clears the value instead.

The getInfo method is started without being awaited, so replies from several lookups can come back in any order. The fix is to capture the reply and assign Info only if id still equals _chr. The same pattern belongs in the sibling view models, including the one keyed on _assistant. Tests should check that "abc" yields null with no exception, that "20.75" yields 20, and that a stale lookup reply does not overwrite Info.